When the diagnostic item list refreshes and the device returns the same number of items, the displayed values never change. The rows keep showing stale data. Same-size refreshes should show the new values while the bound rows stay in place.

Right now the refresh compares Items.Count with diagObjects.Count. If they differ, it assigns diagObjects to Items, stops the job monitor when startStopJobMon is set, and returns. If the counts match, it does nothing with the fresh data and goes straight on to the startStopJobMon handling. So any value update with an unchanged item count is dropped, and that is probably the usual case during polling. I could assign Items = diagObjects every time, but that replaces the whole collection. The bound rows would rebuild, and selection, scroll position or an edit in progress would probably be lost.

Instead, for the same-size case I walk both lists by index. I copy Value, ValueToWrite, EnumValues and ValueAsString from each new object into the existing one. This assumes the items line up by position. A reordering with the same count would put values on the wrong rows, so that still needs a look. The item class also probably has to raise change notifications from these setters for the UI to update. A test should feed a same-count list with different values, then check that the original instances are kept and now hold the new values.